Two tests in the Valmelin test suite depend on state owned by the real application. The media-name round-trip test assumes whatever image extension `CommonClass` happens to hold when it runs. The config round-trip test writes to and reads from the application's real sections and keys, such as Setting/IFrame, Camera/Rotation and Setting/Quality. Depending on test order, either test can fail, and a run can leave junk in real settings. Both tests should be self-contained and give the same result every time.

`MediaNameBuildGivesTheDatedPathAndParseReadsItBack` builds a path from a fixed `MediaFileInfo` and then parses it back. The name it builds probably ends with `CommonClass.DEF_IMAGE_EXT`, which is a mutable static. Any other test or startup code that changes it alters the expected result. I'll set it to ".png" at the top of the test so the test fixes its own input. I could reset the static in a shared fixture, but pinning it where it is used keeps the dependency visible. I still need to check whether another test expects a different value, and whether ".png" matches what the parse side recognises.

`SettingsRoundTripThroughConfigIni` writes "Thirty", true and 7 into live keys: Setting/IFrame, Camera/Rotation and Setting/Quality. It then reads them back. Those keys hold real application settings, so the test overwrites them. Any other code reading them during the run sees test values. I'll move everything into a dedicated "Test" section with plain key names: Text, Flag and Number. The missing-key check moves to "Test" too. The missing-section check keeps "NoSuchSection" but uses "Text" as its key. The assertions stay the same. These include the lower-casing of "Thirty" to "thirty", the bool and int parsing, and the default returned for an absent key or section, so the test still checks `Read`/`Write` behaviour without touching real config. No production code needs to change.